The machine-identifier length (9 bytes) is hard-coded separately in the license codec and in the machine code formatter, and the issuer name is a literal inside the printed license text. These values should each be defined once, so they cannot drift apart when one place changes.

When `LicenseCodec` builds the payload head, it appends `l.Machine.Take(9)`. `MachineCode.Format` uses its own `id.Take(9)` before computing the check byte. Both places mean the same identifier length, but nothing ties them together. If someone changes one, the encoded head and the displayed machine code quietly stop agreeing.

The license text also embeds "Sydevio Network - Software Division" directly in the concatenation, so the issuer name cannot be reused or changed elsewhere. I will point both `Take` calls at `MachineCode.IdLength` and make the text refer to an `Issuer` value rather than the literal. `IdLength` probably has to be introduced in `MachineCode` with the value 9, and `Issuer` on the codec side. I prefer one named length on `MachineCode` over a private copy in each class, because the identifier belongs there. The nearby comments still say "9 bytes", so they need a look.

This should be a pure refactor. Tests should check that the payload head bytes, the formatted machine code and the rendered license text are identical to their current output for the same inputs. That includes the "Rilasciata da:" line, which `Issuer` must still render with the same name.